The exhibition area screen asks the server for the wish pool's page number instead of its own, so it can load the wrong page of exhibits. Also, when an exhibit's audio fails to download or comes back empty, the screen still stores that result as the audio data. The exhibition area should request its own page and should not keep failed or empty audio.

In Start, UImmzExhibitionArea sends the wishExhibition request with WishModel.Instance.wishPoolPage as the page argument, along with the literal 2. That value belongs to the wish pool screen, so the exhibition list is paged by state it does not own. WishModel appears to already have an ExhibitionAreaPage member, so I pass that instead and keep the second argument as it is. Whether addOnePage advances ExhibitionAreaPage for later pages still needs a look.

In the audio coroutine, after yielding on the WWW for currentWishData.urlAudio, the code assigns audioWww.text to audioData without checking anything. If the download errors or returns empty text, that gets stored and playback later fails. I check that error is null or empty and that text is non-empty. On failure I hide the Loading object and yield break, so the spinner never gets stuck, and I leave audioData untouched so a later attempt can fetch the audio again. A test should cover the error case and the empty-text case: audioData stays unset and Loading is hidden.